The wave spawner for the TAD mission does not build. The enemy and crawler spawners for waves eight, nine, eleven and twelve are each defined in two of the class's partial files, so the compiler rejects the duplicates and nothing in the mission can run or be tested. I want exactly one definition of each of these spawners to be compiled, and it should be the one in WaveSpawnerTAD.3.cs. The wave flow that starts these spawners must keep working unchanged, so the mission and its new tests can run.

WaveSpawnerTAD is split across several partial files. In this file, EnemySpawnWaveEight and CrawlerSpawnWaveEight, and the matching pairs for nine, eleven and twelve, sit between the click-wave coroutines. WaveSpawnerTAD.3.cs declares the same members. C# does not allow two members of one partial class with the same name and signature, so the class fails to build. That blocks the rest of the work, including the new spawner tests and the wave-ten spawners in the other file that forward to EnemySpawnWaveNine and CrawlerSpawnWaveNine.

I have to pick one copy of each pair to keep. The ones in WaveSpawnerTAD.3.cs are the ones to build. That file is also where the forwarding members for waves one to five and for wave ten live, and they call through to its spawners. So I disable the four pairs here. I wrap each pair in a preprocessor block that is always false, with a short note saying which file's versions are compiled. I prefer this to deleting the code: the loops stay readable next to the click-wave coroutines, and their comments survive. One of those comments says amountEnemies is re-read on every pass. That matters to anyone comparing behaviour, because a later wave that overwrites the field changes how many enemies the loop still spawns.

The click-wave coroutines stay live and keep calling these spawners by name. For example, one of them ends by starting CrawlerSpawnWaveEight. Those calls now bind to the WaveSpawnerTAD.3.cs members. That only works if those members take no arguments and return IEnumerator, which I still need to confirm for all eight. The string-based StartCoroutine("Countdown") calls are untouched. I also need to check that nothing else in this file sits inside the disabled blocks by mistake. Each block has to close right after its crawler spawner, before the next click-wave coroutine.

A test should first pin down that the class compiles. After that, it should check that reaching waves eight, nine, eleven and twelve still spawns ghouls and crawlers at their points, with counts that follow amountEnemies.